On the driver registration screen, several values the view model changes never reach the UI. If code toggles the nationality list's visibility, updates the nationality label, flips the male/female checkboxes, or picks a nationality or mobile code in the dropdowns, the screen keeps showing the old state until it is rebuilt. Other properties in the same view model, such as the driver object and the nationality list, already update the screen live. These bound values should do the same, so the form always matches the view model's state without reloading.

In this view model most data properties are plain wrappers over a backing field. Some setters already call OnPropertyChanged(): mobtDriver and ListAssrNationality do. But ShowAssrNationalityList, AssrNationalityLbl, ChkMale, ChkFemale, DdliSelDrvrNation and DdliSelMobileCode only assign the field. Data binding reads them once and never learns about later changes. The list stays hidden or visible after a toggle, the label stays stale after a selection, the gender checkboxes don't reflect programmatic exclusivity, and the selected dropdown items don't show once set from code.

The fix is to call OnPropertyChanged() in each of these setters, matching the existing properties. The parameterless call probably relies on CallerMemberName, so no property name string is needed. That keeps the style consistent and avoids a rename hazard. I could add equality checks to skip redundant notifications. But none of the existing notifying setters do that, and two-way bindings on checkboxes and pickers handle a re-raised event with the same value. So I'll keep the same simple form here and not change behavior elsewhere.

I'm not touching AssrNationalityDownArrowRotation or AssrNationality in this pass. Whether the arrow rotation is bound and needs notifying too still needs a look, since it likely changes alongside ShowAssrNationalityList. The same goes for gotoDriverList and similar flags further down. A test should set each changed property on the view model and assert that PropertyChanged fires with the matching property name. It should also check that setting ChkMale and ChkFemale from code, and assigning DdliSelDrvrNation and DdliSelMobileCode, each raise exactly one notification with the new value readable from the getter.